Stopping Windows Media Player can crash when checking whether a process has exited throws. The check fails for some processes with a Win32Exception, and on the tracked player process with an InvalidOperationException. Both should be logged and skipped so shutdown keeps going.

The loop over allProcess wraps process.HasExited in a try that catches only InvalidOperationException. HasExited can also raise System.ComponentModel.Win32Exception when the process cannot be queried, for example because of access rights. That exception escapes and aborts the cleanup. After the loop, the check on _wmPlayerProcess calls HasExited and then Kill with no protection at all. If the tracked process is in a state where HasExited throws, the whole method fails.

I'll add a second catch for Win32Exception in the loop. It logs to the console the same way the existing catch does, and I'll update the comment to name both exceptions. For _wmPlayerProcess, I keep the null check outside and move the HasExited test and the Kill call inside a try that catches InvalidOperationException and logs it. In that failure path _wmPlayerProcess is not cleared. That case should be checked in a test, together with a process whose HasExited throws Win32Exception.